The rewarded "skip level" video grants the skip as soon as the ad is requested, so a player who skips or closes the video still gets the reward. The skip should only be granted when the video is watched to the end. Our command-driven test harness also needs a way to say how a video ended, finished or skipped, so both paths can be checked.

This file is the command harness: `Program` reads words and acts on them. For example, "online" sets `Application.internetReachability` to `NetworkReachability.ReachableViaLocalAreaNetwork`. The UI code now passes a result callback to `UnityAdsHelper.ShowAd` and only calls `SkipLevelAdsSuccess` when it gets `ShowResult.Finished`. That means the harness has to be able to end a playing ad with a chosen result. Otherwise the callback never fires, and neither the reward path nor the no-reward path can be exercised.

I'll add a "video" command that calls `Advertisement.End` with `ShowResult.Finished` when the second word is "finish`" and `ShowResult.Skipped` for anything else. That treats every non-"finish" word as a skip, which is the conservative default. It needs the `UnityEngine.Advertisements` using. `Advertisement.End` lives in the `UnityEngine.Advertisements` namespace the harness resolves against, and it probably still needs a look to confirm it invokes the pending callback. A bare "video" with no second word would throw on `words[1]`.

Tests should pin down three things. A finished video skips the level. A skipped video leaves the player on the same level. With "isAdsoff" set, loading goes straight through `SceneManager.LoadScene` without an ad.